When a retake battle is won, the units the player gets come from the reward tables, but this breaks in two ways. If the mission being retaken has no reward data at all, the reward code still uses that data unconditionally and fails rather than simply giving no unit. If a retake table asks for more units than it lists roles, picking one role per unit runs past the candidate list. A retake win should give each role in the table at most once, should never give more units than there are roles, and should give no unit when the mission has no reward table.

In the rewards code, the unit-reward path reads missionInfo.m_Data.m_RewardData and calls SetRuntimes() on it with no check. A retake can fall back to this path for a mission whose reward data is null, and then that call fails. Further down, the roles are drawn from an idList of candidate indices, one per entry in m_UnitsToSort, so that the same role is never picked twice. The loop runs enemiesToSort times and calls Random.Range(i, idList.Count) each time. Once enemiesToSort is larger than the number of roles, i goes past the end of the list and the indexing no longer holds.

For the missing data, I guard on data: call SetRuntimes() only when it exists, and otherwise set numberOfUnits to 0 so nothing is rolled. That keeps the code that follows unchanged. I prefer this to an early return because the code below also handles the "Heroe" spawns, which probably should still run. For the overflow, I cap the loop at idList.Count. The other choice would be to let roles repeat once the list is used up, but "each role once" is the rule the tests already state, so capping is the correct behaviour and not just a workaround.

The existing retake test covers only unitsPerRetake of 3 against a table of three roles (Engineer, Medic, Soldier). I turn it into a theory with 3, 4 and 0. With 3 and with 4 the player must get exactly those three roles, which pins down the cap. With 0 the mission's m_RewardData is set to null, and the test expects no new units while the CP retake prize and the DONE state still hold.